Several test classes each keep their own path to the Untis sample export folder and their own loop for copying it into a scratch folder. Some also keep their own script that answers shell "open" calls by doing nothing. When the sample layout or the copy rules change, every copy of this code has to be changed by hand. The tests should share one definition of each of these, so they cannot drift apart.

In UntisPlanFiles, the static SampleDir points at data/untis under the test output. When CreatePlan gets an edit callback, it copies every file of that folder into a Guid-named subfolder of Folder before calling edit on the copy. ImportTests and both PlanFixture classes repeat the same path, and probably the same copy loop. The two fixtures also each keep a method that writes a "#!/bin/sh exit 0" script and puts its bin folder first on PATH: one for explorer.exe, the other for xdg-open. I am moving these into one static helper in ZALVOTRO.Tests.Host. It will hold the sample path, a method that copies the sample and returns the target folder, and a method that sets up the no-op program. I use a shared static class rather than a base fixture because UntisPlanFiles, ImportTests and the fixtures have no common base, and a base class would force an inheritance they don't need.

Here CreatePlan keeps its behaviour. It still uses the sample folder as it is when edit is null and still copies into a fresh subfolder of Folder when it is not. The copy must keep relative subpaths, creating their directories, and return the target path so the call site stays one expression. UntisPlanFiles.SampleDir goes away, so any caller of it needs a look. A test should show that editing a copied plan never changes the shared sample folder.